The chef hats button on the main StarChef interface does nothing when tapped. Tapping it should expand a panel showing the player's standard and premium chef hat counts, and a second tap should collapse it, so players can check both balances.

The user interface scene already opens other dialogs, for example by setting up a scene from an object ID and calling ShowSetUpDialog. Nothing handles the chef hats button yet. I'm giving the scene references to the button and to a ChefHatsPanel, plus a tap handler that toggles based on mChefHatsPanel.GetVisibilityState(). On open it loads the panel, applies the text config, sets the default hats and shows it animated. When it's already open it hides it. I prefer the panel's own visibility state over a flag in the scene, because a separate flag could drift if the panel closes some other way.

While the panel is open it replaces the button. So ChefHatsPanelWillShow deactivates mSCChefHatsButton and ChefHatsPanelDidHide reactivates it. The panel probably needs to call these as delegate callbacks, and that wiring still needs checking. A test should save counts of 1200 and 3 and tap once. It then checks that the standard text reads "1,200" and the premium text reads "3". After a second tap, nothing under m_HatsPanel should remain in the output.